The form-loading method names its trace scopes with `_`, so in C# those are real locals rather than discards. Inside their scope, a later `_ = ...` could mean an assignment to that variable. This is confusing, and it can clash with other uses of `_` in the method or trip the compiler or analyzers. Tracing and behaviour should stay the same, and the code should read unambiguously.

Right now the layout-conditions block and the per-field dictionary loop each declare `using var _ = OperationTrace.Measure(...)`. A using declaration needs a real variable, so `_` here is an ordinary local that holds the trace scope until the end of the block. In this method, `_` is also used as a discard further down: the result of `SourceCompanyCreation.CaptureInitial(context)` is discarded with `_ =`. Within scopes where a local `_` exists, that token means an assignment to the local rather than a discard. Mixing the two meanings in one long method is fragile. It can lead to a name conflict or a type mismatch if the blocks nest or move.

I'll give the measures descriptive names, `layoutMeasure` and `dictionaryMeasure`. The disposal point stays the end of each enclosing block, so the traced spans and their labels don't change. For the capture call I'll use a plain expression statement, so no `_` appears there at all. The call still runs and its result is still ignored. I should check whether `CaptureInitial` returns a value that any analyzer flags when it goes unused. A test should confirm that the method still compiles cleanly, that the same trace names are recorded, and that the initial capture still happens before the draft handling.